The test suite builds Windows key messages from bare numbers such as 0x0100 and 0x0101, and passes key codes as 13 and 27. These values are hard to read and easy to mistype. Tests should use named message and key constants so their intent is clear at a glance.

Several tests build a fake keyboard message and feed it to MessageFilter.PreFilterMessage. The one that checks Escape closes an active menu tracker passes the raw number 0x0100 as the message id. Nearby tests do the same with 0x0100 and 0x0101 for key down and key up, and the layer tool test passes 13 and 27 as key codes. A reader has to know the Win32 tables to tell what a test sends, and a slip between 0x0100 and 0x0101 would go unnoticed. I'll use named message ids from a shared Win32 class, WM_KEYDOWN and WM_KEYUP. It probably already holds other message constants, but I still need to check, and add these two if they are missing. For key codes I'll cast the Keys enum, so 13 becomes Keys.Return and 27 becomes Keys.Escape.

The values sent must stay exactly the same. Only the spelling changes, so no test's behaviour should change. I need to make sure Win32.WM_KEYDOWN is typed so Message.Create still accepts it without a cast, and that Enum.ToObject still accepts it in the XplatUI PostMessage call. Once every file compiles, the existing assertions show that nothing shifted, and no new test is needed.